A league war battle that has just begun, with zero kills on both sides, gets no sensible kill percentages: the share calculation divides by a total of zero. Both sides should instead split the range evenly above the faction bonus. The data tests should also cover two other edge cases: a battle that ends with no callback registered, and a bag item with flag 1 that should not count toward its item's total.

Right now `getSelfPercent` divides one side's kill count by the sum of `defend_kill` and `attack_kill`, then scales the result into the range above `city.faction_bonus`. When both counts are "0", that is 0/0. The float result is NaN, and `Mathf.RoundToInt` turns it into a meaningless integer. This is the normal state of a battle that has just started, not a corrupt one. I will compute the total once and use a share of 0.5 when it is zero, so both sides get half of the range above the bonus. I could clamp the result to the bonus alone or guard in the caller that fills `defend_per`/`attack_per`. But an even split keeps the formula symmetric, and it keeps the fix in one place. The doc comment also says the zero case gives NaN, so it needs rewriting to describe the even split.

In the league war test I will load a map whose single entry has status 1 and kills of '0' on both sides. Then I call `init` and take the one entry from `battleList`. With the fixture's city data, I expect `defend_per` to be 55 and `attack_per` to be 45. In the same suite, two more checks pin down edge cases whose handling I should confirm elsewhere. First, `showCallBack` on a fresh `BattleData` with no callbacks must not throw. Second, adding an `exp1` item with flag 1 must leave `getItemCount("exp1")` at 0.